The rule-based coloring rule view model asks an outside static helper whether the screen has been initialized, even though the screen already knows its own state. Every guarded setter (property type and name, compare argument and function, other property type and name) goes through that indirection. This is part of a wider tidy-up of the viewer's view models. The readiness check should read directly off the view model. Behaviour must not change. Before initialization the setters should still only store values, and names should still be treated as plain strings until the screen is ready.

Today each setter in this rule view model writes the new value into the underlying `rule` first. It then calls `ScreenViewModelUtilities.IsInitialized(this)` and returns early when that is false, so no follow-up work runs before the screen is set up. The same helper appears inside the `PropertyName` and `OtherPropertyName` setters. It sits in the condition that decides whether `value` is cast to `AttributesModel` to take its `Name`, or simply turned into a string with `ToString()`. The in-code comment explains why. Before initialization the constructor passes `rule.PropertyName`, a plain name string, so casting at that point would fail.

The helper takes the view model itself as its argument, so it can only be answering a question about this object's own state. The screen base class probably exposes that state as an `IsInitialized` property. Reading the property directly is clearer, and it removes a dependency on a static utility class for something the object already knows. The other view models being reworked at the same time are swapping enum members such as `PlaneAxis.Horizontal` for `PlaneAxis.X` and `LayoutType.Layout1View` for `LayoutType.Single`. That is the same kind of surface clean-up with no intended change in behaviour, and this file should be held to the same bar.

I am going to replace the helper call with `IsInitialized` in place at every site and leave the surrounding structure alone. I considered caching the flag in a field, or folding the early returns into a shared guard method. Either would add state or indirection where the property already answers the question, and could drift from the real initialization lifecycle. The ternaries in the two name setters keep the same operand order. The property-type comparison and `HasValue` are still checked before initialization, so evaluation order and short-circuiting stay as they are.

The edge case that matters is the window before initialization. Setters called from the constructor must still store into `rule` and return without side effects. A non-`AttributesModel` value must still take the `ToString()` path. If `IsInitialized` became true earlier than the helper did, the cast could throw. If it became true later, metadata names would be stored as the object's string form instead of `Name`. So I need to confirm that the property and the helper report the same thing, and find out whether anything else still calls the helper before deciding it can go.

A test should construct the view model with a metadata-type rule and a string property name and check that no exception is raised and the name is kept verbatim. Setting the compare function, compare argument or property type before initialization should not trigger the follow-up work. After initialization, assigning an `AttributesModel` to `PropertyName` or `OtherPropertyName` should store its `Name`.